The global options object is reached everywhere as `Options._c1e9_`, a name that says nothing about what it holds. Anyone reading code that checks line designation, parts-list display or similar settings has to guess. The options accessor should have a clear, descriptive name, used consistently across all call sites, and behaviour should stay the same.

Today this file reads several settings through `Options._c1e9_`. `SkipSubObjectsForAutoLineDesignation` decides whether symbol data is set up for sub-object terms. `DisplayLinesInPartsListsV7`, `DisplayLinesInTubeListsV7` and `DisplayLinesInWiringListsV7` decide the `inPartsList` and `inTubeList` flags passed to the new `FTLine`, and only under the FluidDraw V7 check. The accessor's name is unclear, and the same accessor is used across many other files, in both the GalriVia and FluidTools namespaces. I am renaming the accessor itself to `FTOptions`, which matches the existing `FT` prefix on types like `FTLine` and `FTComponent`. I am not adding a second alias, because two names for one object would keep the confusion alive.

This is a pure rename. Every condition, the pneumatic/electric branching and the `.Value` reads stay exactly as they are. The risk is a leftover reference in some file, but the build will catch it because the old name will no longer exist. No new test logic is needed. The existing tests for line creation flags and auto-designation should still pass unchanged.